This class still depends on the old data and infrastructure layer. It pulls in LINQ to SQL, the Infra attributes and validations, the old constants and enums, and reports changes through `NotifyChanged` with names taken from `k`. That layer is going away, so the class has to build against the new domain base on its own. Sigla, Nome and the four CSRT properties must keep sending change notifications under the same property names. Bindings and listeners that rely on those names must keep working.

Right now each setter (Sigla, Nome, IdCsrtNFeHomologacao, IdCsrtNFeProducao, CsrtNFeHomologacao, CsrtNFeProducao) returns early when the value hasn't changed. Otherwise it stores the field and calls `NotifyChanged(k.X)`. The file also carries usings for System.Data.Linq, System.Data.Linq.Mapping, Newtonsoft.Json, Domain.Interface, Infra.Attributes, Domain.Regras.Financeiro, Constants, Constants.Enum, Infra.Common.Validations and a DFe taxation interface namespace. The new `BasicBO` in `Domain` implements `INotifyPropertyChanged` and exposes a protected `OnPropertyChanged(string)`. There is also a new `Domain.PropertyNames` class that holds string constants for all six of these names, among others. So the notification path and the name source both move to the new base.

I'll call `OnPropertyChanged(PropertyNames.X)` rather than `nameof`, because `PropertyNames` is clearly meant as the shared source for the BOs. Because the class sits in `Domain.Financeiro`, `PropertyNames` resolves from the enclosing `Domain` namespace without a using. That leaves only `System`, and I can drop the rest. This assumes nothing else in the class still uses mapping attributes, JSON attributes or the old interfaces. I still need to look at the class declaration and its base type, which probably has to become `BasicBO`.

The early-return guard stays as it is, so assigning an equal value raises no event. A test should set each of the six properties and assert that `PropertyChanged` fires once with the matching name. It should also assert that re-assigning the same value fires nothing.